Shadowed labels that contain only text draw their shadow out of line with the label itself. The shadow pass lays the text out differently from the real label. The shadow should sit exactly 3 pixels down and right of the text, whether or not the content has an image.

ShadowLabel draws a black copy of the label at an offset of 3,3. It does this by building a temporary GUIContent from the original text, and it always gives that copy the transparent texture from GetBlankTexture. When the original content has an image, this is correct: the image is hidden in the black pass, but it still takes up the same space, so the text lands where the real label puts it. When the original has no image, the style probably reserves space for the blank texture that the real label never reserves. The shadow text then shifts relative to the text it is meant to sit behind.

I could drop the image from the shadow copy entirely, but then image labels would lose that reserved space and their shadows would drift instead. Copying the real image would draw it as a black silhouette, which the blank texture exists to avoid. So I will use the blank texture only when content.image is non-null, and pass null otherwise. That mirrors the real label in both cases. The colour save and restore around the pass stays as it is. A check should compare the laid-out position or size of the shadow content against the original for both text-only and image-bearing content.